In GetIDsBySampleIds, the local names `ints` and `v` say nothing about what they hold, which makes the method harder to read than it should be. They should be renamed to describe database IDs. Behaviour must not change: each distinct ID is returned once.

GetIDsBySampleIds opens a connection, runs a command, and reads the first column of each row as an Int32. It adds each value to a list only when the list does not already contain it, so an ID matched by more than one sample ID comes back once, and it returns the list as an array. The list is called `ints` and each value `v`. Those names give only the type, while the method name and the existing comment both talk about IDs. I am renaming them to `ids` and `id`.

This is a rename only. The Contains check, the Add, the ToArray call and the query stay as they are, so order and de-duplication do not change. I could swap the list for a HashSet to make the lookups faster, but that would mix a behaviour-adjacent change into a readability fix, so I am leaving it for another time. Nothing outside the method refers to these locals. A test, if one is added, should check that duplicate matches come back only once.